The on-foot oxygen test only covers draining to zero and death. Nothing checks that a player standing in the shelter (refugio) gets oxygen back, so that behaviour could break unnoticed. The test should also cover a refill to 100% inside the shelter.

At present the test puts the player on foot and steps 120 frames. It asserts that O2Text reads "O = 099% \nGems: 0", then sets a large deltaTime, steps 400 frames and asserts that scriptHealth.curHp is 0. The shelter path is never run. I would rather extend this test than write a separate one, because the drained state it already reaches is the natural starting point for a refill check. I am also renaming it so the name says it covers the shelter.

The shelter is the player's refugio object. The refill logic probably detects it through a trigger with the "refugio" tag, so the test needs to tag the object, move it to the player's position, add a trigger BoxCollider and activate it. I still need to check that the player's trigger handling keys on that tag. After 30 frames the text should read "O = 100% \nGems: 0", which pins down both the refill and that it stops at 100. I must deactivate the shelter afterwards, or the kill-at-zero part would never drain.